On the Updates page, when a downloaded update is ready and "install after Revit closes" is turned off, clicking the install button does nothing: the update stays pending and the button just shows "Установка…". An explicit click should install the ready update, while background checks keep respecting the auto-install setting.

Today the action button on UpdatesPage calls TryInstallReady() with no arguments in both ready branches. In AppServices that method returns early when AutoInstallAfterRevitClose is off: it only collects the running host years to watch. The gate cannot tell a user's click from the automatic re-entry after Revit closes, so the click is swallowed. I'm adding an interactive flag to TryInstallReady and passing interactive: true from both ready branches on this page. The auto-install guard then applies only when the call is not interactive. I change the call to InstallReadyYears to pass onlyClosedRevit: true, so a forced install still skips years whose Revit is running. Dropping the setting check entirely would be wrong, because automatic callers must keep honouring it.

The check-cycle API is being renamed at the same time. Here the check call becomes RunCheckCycleAsync(true, interactive: true), replacing showResultDialog. The tray flyout and ChangelogPage move to force: true, interactive: false, so every caller needs updating. The RefreshTargets argument on this page becomes raiseEvent: false. My guess is that this stops the page's own refresh from triggering itself again, but I still need to check what the overload does. A test should cover these cases with AutoInstallAfterRevitClose off and a Ready pending download: a non-interactive call installs nothing, an interactive call installs the closed years, and running years are still skipped.